The generic flat opposed solar plant dialog page no longer builds against the current GUI and plant libraries. Its update routine returns result values that no longer exist. It rebuilds the stand through a member of the properties object that has been renamed. Its designer code uses a catalog category and a numeric value type that have been renamed too. The page should build again and behave as before. Whenever the user changes the stand type, mounting or module file, the stand should be rebuilt and the page refreshed. Its result codes should match the other plugin pages.

Today UpdateDialogData on this page returns results named for the old result enum. It returns Error_AlreadyUpdating when the updatingDialogData guard trips. It returns Error_GetDialogDataFailed when Data is not a GenericFlatOpposedProperties. It returns OK_DataChanged after copying the controls into the data, and OK_DataNotChanged after filling the controls from the data. The handlers for the profile list, the stand type switch, the mounting combo and the module file selector all call prop.CreateStand() before calling UpdateDialogData(false). The designer code sets cboFile to the ProductsAsm catalog category and numPeakPower to the PowerShort value type.

The shared UpdateDialogDataResult enum now uses one vocabulary across plugins. Its members include NoOperation, DataInvalid, DataValidated and DialogUpdated. The solar panel, door and building settings pages are being moved to it at the same time, so this page has to follow. The stand rebuild on the properties object is now reached through readSetup(). The control enums now use Objects and Power where this page used ProductsAsm and PowerShort.

I have to pick a mapping for the two early returns. The door page and the building settings page return NoOperation when the guard trips. That fits here: a reentrant call caused by control events changing during an update is expected, and it is not a failure. For missing data, the panel page uses DataTypeInvalid while the door page uses DataInvalid. I take DataInvalid. This page's check is a plain null test after an as-cast, like the door page's, so the two should agree. The two normal directions map plainly. Writing into the data becomes DataValidated and filling the dialog becomes DialogUpdated, as on the other pages. Whatever the caller did with the old success codes should carry over, but how callers treat NoOperation compared with the old error code still needs a look.

For the stand rebuild I call readSetup() in exactly the places CreateStand() was called, and keep the order around it. In the mounting handler the rebuild still runs before ModuleOrientation is assigned, so it still sees the previous orientation with the new stand file. In the module file handler the rebuild and UpdateDialogData still run before SolarModule is read. I keep the rebuild ahead of UpdateDialogData(false) and OnDialogPageChanged everywhere, so the refreshed page shows values from the new stand. I won't restructure these handlers. Only the name has moved, and reordering would change what the stand is built from.

The designer changes are renames on the same two lines. cboFile keeps its name, resources and null DisplayFilter, and numPeakPower keeps its MaxValue of 10000. I should check that Objects lists the same files the old category did, and that Power formats peak power as the page expects. Both could change what the user sees even though the build succeeds.

A test should cover four things. UpdateDialogData returns NoOperation while the guard is set and DataInvalid for data of the wrong type. It returns DataValidated when saving and DialogUpdated when loading. After a mounting or stand type change, the controls show values from the rebuilt stand. Selecting a module file leaves SolarModule pointing at the newly chosen file.